The test-geometry builder in the CAD conversion code uses two local lambdas whose names mislead the reader. `HoleCount` does not count anything. It subtracts one counterbored hole's volume, centroid and surface contribution from the mass accumulator. `bossCount` likewise adds a single boss. `HoleCount` is also PascalCase, which does not match the camelCase style of the neighbouring local delegates. Anyone checking the expected mass properties of this model has to read each lambda body to learn what it does. The lambdas should be renamed to say what they do, with no change to the computed results.

In this method the expected mass properties of a test part are built up step by step through `acc`. Each feature is preceded by `acc.Add` calls, and the result is captured with `acc.Snapshot()` into `MassAfter`. Two local `Action<double, double>` lambdas factor out repeated geometry. The first removes a counterbored hole at (hx, hy). It does this with two negative-volume `acc.Add` calls, one for the counterbore and one for the through hole, and passes a surface-area delta with the second. The second lambda adds a small cylindrical boss at (bx, by). The first is called `HoleCount` and the second `bossCount`, but neither counts anything. Each applies the mass effect of one instance.

This is purely a naming problem. It matters because this code is read to check numbers, and a name like `HoleCount(60, 20)` looks like a query or a tally rather than a mutation of the accumulator. It also makes the call sequence harder to follow: first the original hole, then the linear-array copies at (60, 20) and (100, 20), then the copies at y = 60 before the node described as the mirror about y = 40, and the circular-array copies of the boss. I'll rename them to `addHole` and `addBoss`. These are verb-first, camelCase like the other locals, and they match the `acc.Add` they wrap. I'm not considering bigger refactors such as turning these into private methods or a loop over positions. That would touch the ordering relative to `Snapshot()` calls, and the order decides which `MassAfter` each copy lands in.

Every call site has to be updated: the hole lambda is called six times and the boss lambda four. The lambdas are locals, so nothing outside this method can refer to them. The arguments, the call order and the positions between `tree.Features.Add` and the snapshots all stay exactly as they are.

No new test is needed. Any existing test comparing the converted model's mass properties against these snapshots should pass unchanged, and a successful build confirms that no old names remain.